Both lookup methods in the quest enemy effect master repository store their result in a local variable named questBossStoryMstModel, which looks copied over from the boss story code. Readers may think the methods return boss story data. The local names should match the type they hold, so the code reads correctly and is less confusing to maintain.

GetByQuestEnemyEffectMstId and the lookup by kind and skillMstId both call QuestEnemyEffectMstModelFactory.Create on a Find over QuestEnemyEffectMstRecord data. Each keeps the result in a local called questBossStoryMstModel before returning it. The value is a QuestEnemyEffectMstModel, so the name is misleading. It is probably left over from copying the boss story lookup. Behaviour is fine. The comments already say that a miss gives a model wrapping null, and that when several records match, the second method returns the first one in list order.

I am renaming the local to questEnemyEffectMstModel in both methods. It is a purely local rename: signatures, factory calls, predicates and return semantics stay the same, so callers are untouched. I could also inline the expression and return it directly, which would remove the name altogether. Keeping a well-named local is the smaller edit and matches how these methods are written now. The same cleanup applies to the item factory's parameter, which becomes itemDataRecord to match ItemDataRecord. No new test is needed, since nothing observable changes. Existing tests, if any, should still pass.